Two test helpers each run an action while a timer captures and closes message boxes. The UI runner's version records the caption with the text as "title|text", while TestHelper's GF_Messages records only the text. The timer loop should exist once, but the UI runner's tests still need captions, so the shared helper must be able to report them on request.

Today GF_Messages in TestHelper starts a 100 ms timer. On each tick it looks for visible MessageBoxForm instances whose DialogResult is still None, reads the private msgbox_text field, adds it to the list and closes the box with the requested answer. GF_RunAndCloseMessages in UiRunner has its own timer and PS_CloseMessageBoxes. That copy prefixes frm.Text and "|", always answers OK, and does not check Visible or DialogResult. I want UiRunner to delegate to GF_Messages, so GF_Messages needs an optional switch that prepends the caption in the same "title|text" form.

I am adding this as a trailing optional Boolean that defaults to False rather than always including the title. That way existing callers of GF_Messages keep getting bare text and their assertions stay unchanged. In UiRunner, the ja-JP culture swap stays wrapped around the call. act and Application.DoEvents go inside the lambda, with blnWithTitle:=True and the default OK answer.

One behavior shifts for UiRunner: it gains the Visible and DialogResult filter. That should stop a box that is already closing from being recorded twice, but it is worth confirming. Tests should check that UiRunner still returns "title|text" entries and that plain GF_Messages callers still get text only.